In CreateElementInfo, the local list that collects the new ElementInfo objects is named oldAddedNodes. That name suggests old or previously added nodes, but the list actually holds the elements being created now. The misleading name makes the method harder to read and maintain. It should get a name that matches its contents, with no change in behaviour.

CreateElementInfo builds an ElementInfo for the given XmlElement and adds it to a local list. It links the ElementInfo to its parent through SetElementInfoParent. It then walks the child nodes, and for each XmlElement child it suppresses change events on eInfo.Children, recurses, and appends the results. The list is the return value: every ElementInfo created for this element and its descendants. The current name, oldAddedNodes, points to stale or earlier nodes, which is the opposite of what the list holds. A reader could wrongly assume the method returns something that already existed.

I'll rename the local to createdElements in its declaration, in both Add and AddRange, and in the return statement. It is method-local, so nothing outside the method depends on the name and no other file needs to change. No behaviour changes, so there is no new test to write. Existing tests should pass unchanged, and a build confirms that no reference to the old name is left.